The shared result slot on SearchWorker is named `f`. That name says nothing about what it holds. It is used for very different data: an insert request, a boxed row count, a collected text builder, a generated script. Give it a descriptive name so readers can follow what each background run passes between its work and completion steps.

Right now every caller writes to and reads from `worker.f`. The export path stores an InsertRequest and casts it back in ExportTheResult. The grid row exporter seeds it with a row count, unboxes it as long, and then replaces it with a StringBuilder that TryCopyToBuffer calls ToString on. Another class stores its generated script there and inserts `worker.f.ToString()` into the active document. The slot is deliberately untyped and changes meaning during a run, so the only thing a name can say is that it is the worker's payload. That makes `Payload` fit better than a type-specific name.

I am keeping it an object and leaving the casts alone. Making it generic would ripple through RunWorker and the callbacks, and it would not fit the grid exporter, which swaps a long for a StringBuilder mid-run. Every reference has to move together, including comments that mention `e.f`. Behaviour does not change: null checks, the long unboxing and the ToString calls stay as they are. A build plus existing export and grid-copy tests should pin this down.